Wood soldiers behave wrongly when freeze spells overlap. If a second freeze lands while the first is still active, the first one expiring unfreezes the soldier early, so the later spell is cut short. The reverse interaction with the slowing freeze effect is also broken. When a slow runs out while the soldier is frozen, the soldier's walk speed is never restored, and it stays sluggish after the freeze ends. Stacked freezes should hold the soldier frozen until the last one expires. A slow ending during a freeze should still restore normal walking speed without restarting animations on a frozen soldier.

In the freeze coroutine, each cast sets isFreezed and the NpcParams isFrozen flag, spawns a freezing FX under HITPOINT, and stops the soldier. It then waits for spellhash["duration"] and unconditionally runs the unfreeze path, which resumes movement unless the soldier is asleep. Nothing tracks how many freezes are live. When freezes overlap, whichever coroutine finishes first thaws the creature while another freeze is still meant to hold it.

I'll add a private counter, freezeSpellCount. It goes up when a freeze starts and down when its wait ends. If the count is still above zero, that coroutine only cleans up its own FX and then does a yield break. For cleanup I'll use TurnOffEmittersHierarchy, then WaiterDestroyer with a delay of 10, both null-guarded. The last freeze to expire runs the existing unfreeze logic.

I choose a counter over reusing the isFreezed bool because a bool cannot tell "one left" from "none left". someFreezeStack is an array-as-stack, but it belongs to the slow effect, and mixing the two would break the slow's length check.

In the slow coroutine, the restore condition currently requires !this.isFreezed. If the slow expires while the soldier is frozen, walkSpeed is never reset to etalonWalkSpeed. The freeze's unfreeze path probably doesn't reset walkSpeed either, though I still need to check that, so the soldier may keep someFreezeWalkSpeed forever. I'll drop the isFreezed condition so walkSpeed always resets once the stack is empty. Only the animation-speed reset gets guarded, by checking NpcParams.isFrozen, so a frozen soldier's animations aren't resumed. I use isFrozen rather than isFreezed because the freeze coroutine sets both. isFrozen is the shared flag other systems likely read, but whether the unfreeze path clears both flags needs a look.

Edge cases: a freeze expiring while the soldier is asleep still goes through the existing isSlept check on the final decrement. The counter must never go negative, which holds as long as every increment is matched by a decrement after the wait. A coroutine stopped mid-wait, for example on death, would leave it unbalanced, so I should check whether this object's coroutines get stopped there.

Tests should cast two overlapping freezes and assert the soldier stays frozen until the later one ends. They should also apply a slow, freeze during it, let the slow expire first, and check that walkSpeed returns to etalonWalkSpeed after thawing.